The localization class in NormeZo.Localization keeps its culture in a field named `_ci`. That abbreviation is cryptic next to the descriptive `_locale` and the method names around it. The field should get a self-explanatory name so the class is easier to read and maintain. Behavior must not change.

The class has a private `CultureInfo` field, `_ci`. `SetLocale` sets it by building `new CultureInfo(_locale)`, and `GetCurrentCultureInfo` returns it. Its neighbours read plainly: `_locale`, `DEFAULT_LOCALE`, and the public methods. The two-letter abbreviation is the odd one out, and a reader has to stop and work out what it means. I'll rename it to `_cultureInfo`, which matches the type and the getter's name. I'm not touching anything else, such as making the field readonly or moving the construction into the constructor. The doc comment says the culture is built there, but `SetLocale` still assigns the field, so the field can't be readonly.

The field is private, so the rename stays inside this class. I only need to update the declaration, the return in `GetCurrentCultureInfo`, and the assignment in `SetLocale`. It's still worth searching the project for any reflection or string use of "_ci" to be sure. Behavior stays the same. An existing test that calls `SetLocale` and then checks that `GetCurrentCultureInfo` returns the expected culture should be enough to confirm that.